The updater service class that handles hub connection, pending installations, custom setups and FTP downloads is hard to read and review. Its locals have terse or misleading names (`sr`, `rep`, `dic`, `pr`, `waID`, `wAlias`, `concrete`, a misspelled `conected`). Some variables are declared but never used, a logger is created and thrown away, and some code wraps things for no reason. I'd like this file cleaned up to match the readability pass on the server-side counterpart, so maintainers can follow it. Behaviour must stay exactly the same: connection retry, pending-installation pruning, installation progress reporting and download scheduling.

The code already works. The trouble is reading it. `Start` creates a `MessageLogger` that nothing uses. Then `ConnectToHubServer` makes its own logger and calls it `loggerParent`, even though no child exists. The result flag is spelled `conected`, and the second `Connect` call writes its return value back into that flag, which is never read again. In the install worker, `pCount`, `last` and `id` are assigned, and `last` is even incremented, but none of them feeds into anything. I'll confirm this in the full method before deleting them. Elsewhere the names describe nothing: `sr` for a `SetupRepository`, `rep` for a `ConfigurationInfo`, `dic` for the progress dictionary, `pr` for FTP progress, `notify` for a flag that really means "begin notification already sent". The FTP trace lambda names its first parameter `FtpTraceLevel`, which shadows a type-like name.

I'm treating this as a pure rename-and-trim pass rather than a restructuring. The server-side class is getting the same treatment, with `curLogger`/`result` becoming `logger`/`connected` and `sender`/`ep` becoming `endPoint`/`endpoint`. Using the same names in both places lets a reader move between them easily. Pulling the duplicated connect-and-retry logic into a shared helper would be tempting. However, the two sides get their URL differently (`Configuration.GetActiveConnection()?.HubServerUrl` here, `HubServerSetup.GetHubServerUrl(false)` there), and that would change more than the task asks for.

Several simplifications need to keep their semantics. Both thread constructions can drop the explicit `new ParameterizedThreadStart(...)` wrapper. A one-parameter lambda still binds to the parameterized overload, and `t.Start()` still passes null, so nothing changes at runtime. I'll stop storing the retry's return value because nobody reads it. The retry itself must stay, so exactly one more `Connect` happens after the failure is reported, just as before. `logger.Merge(RunSilentSetup(...))` keeps the same call order, only without the temporary. In the pruning loop, `group.Select(x => x).ToList()` is only a copy. The outer `GroupBy(...).ToList()` already materializes the groups before `RemoveAll` changes `ClientPendingInstallations`, so taking `Where(...).Max()` directly on `group` sees the same elements.

One change needs checking rather than assuming. The call `Applications.SetupRepository.GetFileNameByVersion` becomes `SetupRepository.GetFileNameByVersion`. The file already uses `SetupRepository` as a type name elsewhere, so the unqualified name probably resolves to the same class. I still need to verify there is no second `SetupRepository` in scope that would silently bind to a different static method. The file must also still compile without the qualifier.

Renames inside lambdas need attention. `beginNotified` is captured by the `DownloadStream` progress callback and declared outside the retry loop. After the rename it must still sit at that level, so the begin notification fires once per download and not once per retry. `ownerWorkAreaIDs` in `CheckDownloadFromFileServer` holds a single ID, so I'll make it singular. A list with the same plural name lives inside the download thread, and that one stays as it is. The long time-window condition changes only its variable name. Its comparisons (`>=` start, `<=` end) and the `FtpClientWorking != 1` guard stay as they are.

Since behaviour should not move, tests should pin the observable contract before and after. When the first connection fails, `NotifyConnectionStatus` is sent once with `false` and a logger holding `sCouldNotConnectServer`, and `Connect` is called exactly twice. Pruning keeps, per work area, nothing below the highest published version. Creating missing pending installations sets `DownloadStatus` to `Downloaded` only when a setup file path was found. Installation progress still reports `ProductName` and `WorkAreaURI` from the user-state dictionary.